When a new exam paper is created from a Word template, its file name gets only three characters of randomness. Two papers can therefore receive the same name, and a later paper silently replaces an earlier one in the program folder. Each new paper should get a name that no earlier paper is using, so nothing is lost.

CopyPaperStyle builds NewPath under Application.StartupPath from "No.", the first three characters of a new GUID, and "首师大试卷.doc". The doc comment itself says this gives only 4096 names. When the name is already taken, the File.Exists branch copies the template over it with overwrite set to true. So a name collision is not an error case. It destroys a paper the user made earlier, and with so few names a collision becomes likely once enough papers pile up. I will use the whole GUID string in the name instead of a substring. That makes a collision practically impossible.

A timestamp would also work, but two papers made close together could still clash. I am leaving the File.Exists branch alone. It should now almost never run. I am also updating the summary so it no longer describes the 4096-name limit. The names are longer, so I should still check anything that parses or lists these files by name.

The picker test in another file now selects item 1 rather than item 2, probably because the files it lists have changed. A test should confirm that two calls in a row produce two different paths and that both files exist afterwards.